Call sites still wrap values in explicit casts to pass them around. ConstValues.MaxValidSenders is cast to int for the SnifferSendingScriptRequester constructor, and a runner's TimeInterval is cast to uint for the sending options. This casting is noise now that the types line up. The call sites should pass these values directly.

Where the sniffer script checker is set up, the SnifferSendingScriptRequester is built from basicModel.FrameLLCSender, (int)ConstValues.MaxValidSenders and 3000. The same (int) cast appears in the other place the requester is built, which uses a 2000 value and resets on PreviewDisconnected. The cast suggests MaxValidSenders and the constructor parameter used to have different types. Since the other related sites are changing in step, the types probably agree now. I would rather drop the cast at every call site than keep it, because a cast can hide a narrowing or sign change that a later type change would bring in.

The same SnifferScriptListExtension setup already passes MaxValidSenders with no cast, which supports this. I need to check that MaxValidSenders and the constructor parameter really share a type, so no implicit conversion happens silently. Nothing else here changes: the 3000 timeout, the FramesReceived wiring and the validator stay as they are. A build that compiles cleanly is the main test. A quick check that the requester still accepts up to MaxValidSenders senders would confirm behaviour is unchanged.